The Schedule A spread calculation decides between two sets of income-averaging factors, and whether to subtract the deduction line, by comparing the EstateTrust field to a bare 0. Nothing at those points says which filer type 0 stands for, so it is easy to misread or break when the trust categories are edited. The check should instead use the existing trust-type enumeration's named value, in both the 2018-and-later branch and the earlier-year branch. For whichever value the name stands for, every factor and line total should come out exactly as it does today.

Right now the Schedule A spread logic compares `_schAInd.EstateTrust == 0` in every ternary that sets up the line2 and line5 factors. It also uses that test for the line11 result in the branch for `_formYear >= 2018`, and for the line9 result in the earlier-year branch. When the test is true, the factors are 4, 2.4, 1.5 and 1.0, and line10 (or line8 in the older branch) is subtracted from line3. Otherwise the factors are 6, 3.0, 1.71429 and 1.09091, and line3 passes through unchanged. The literal 0 is the only thing that encodes which filer category gets the first treatment, and it is repeated many times over two branches.

What this needs is readability and a single source of meaning, not new arithmetic. There is already a `TrustType` enumeration, and its `Other` member is the category the zero check is meant to pick out. So I compare against `(int)TrustType.Other` at every one of these sites. Before relying on that, I need to look at the enum's declaration and confirm that `Other` is 0. If it has a different underlying value, this becomes a behaviour change rather than a rename, and the factors would flip for real data.

I keep the cast inline rather than changing the type of `EstateTrust` itself. That field is an int on `_schAInd` and is probably read and stored elsewhere, so retyping it would spread well beyond this method. I also considered pulling the comparison into a local bool or helper. That would shorten the lines, but the existing code repeats the full ternary at every site, and matching that keeps the edit mechanical and easy to review. The factor constants and the line wiring stay exactly as they are.

Edge cases stay as they were. Any `EstateTrust` value other than the one `Other` maps to takes the trust treatment, including values outside the enum, because the test is strict equality. The nearby comments still speak of "0" and "non-zero". They remain accurate as long as `Other` is 0, but they read oddly beside the named value, so I should reword them to refer to the named type.

Nothing outside this file has to change, provided the enum is already visible from the `InterestNet` namespace. I still need to check that `TrustType` resolves there without a new using directive, and that no other method in the file does the same bare-zero test on `EstateTrust`. If one does, it should get the same treatment so the meaning stays in one place.

A test should pin the factor sets for both branches of the year check. With `EstateTrust` set to the `Other` value, line2 and line5 should read 4, 2.4, 1.5 and 1.0. With any other value they should read 6, 3.0, 1.71429 and 1.09091. Using the example in the comments, a `TaxIncP2` of 10000 should give a line3 second value of 24000 for `Other` and 30000 otherwise. The test should also check that line11 (2018 and later) or line9 (earlier years) equals line3 minus the deduction line only for `Other`, and equals line3 unchanged otherwise.